The seat and group button classes describe themselves only in loose comments at the top of each file, above the using lines. Editors and generated documentation never show that text. Each class should carry its own description, so hovering over or looking up a type explains its role.

Today ButtonSC's description sits in plain // comments at the head of the file, detached from the class. It says the button is a JJ1.ButtonJJ listed in GameJoker16C.betButtons, that a stake shown on it enables Clear, Double and Bet, and that OnError reports a refused stake. The same pattern repeats across the other seat and group buttons: UISetup, ButtonJJ, ButtonDC, BetButton, Button52C, GroupBtnScript and the group buttons. I'll move each text into a summary doc comment directly on the class and keep the facts as they are. I'll drop the repeated class name in parentheses and reflow the lines to fit.

The XML doc format needs care. Where a description mentions GRP<n> or SC_GRP<n>, the angle brackets must be escaped, or the comment becomes malformed XML. This is purely a comment change, so behaviour doesn't move. The check is that the project still builds, that doc generation raises no XML warnings, and that IDE hovers show the summaries.